The shared money, chance, text and collection helpers are nearly impossible to use correctly. Almost every method is called `A` or `a`, and only the argument types or the letter's case separate scaling an amount, taking a minimum, reading, writing, handling optional values and scrambling text. Callers in the engine and the round-trip tests cannot be read without checking which overload is chosen. Each helper should have a name that says what it does, with every caller updated. Behaviour and the on-disk save format must not change, so existing saves and stored preferences still load.

Today the helpers are heavily overloaded under one-letter names. `BinaryIO.A` has three jobs. With a `CoinAmount` and a double it scales the amount, so 1000 times 0.25 gives 250. With a `BinaryWriter` it writes an amount. With a `BinaryReader` it reads one back. `CoinAmount.A(250, 200)` returns the smaller value. `MoneyCodec.A` both writes and reads a `ChanceValue`. `TextCodec.A(text, key)` is a scramble that undoes itself when applied twice with the same key. `CollectionIO` uses `A` and `a` for six operations: writing a dictionary, a list and an optional object, and reading each of them back. `ChanceValue.bfr` is the always-succeeds chance. The event-args type `p` and its factory `p.A` carry the contributed notification in `Assignment`.

The trouble is that the meaning is hidden in overload resolution and letter case. In `CollectionIO`, reading a dictionary and reading an optional value are both `A` on a reader, and only the number of lambdas tells them apart. Reading a list is `a`, and writing a list is `A` with one lambda. A caller can pick the wrong one without noticing. Some wrong picks would still compile, and the save stream would then drift out of step.

I want descriptive names rather than comments or wrapper methods. Keeping the old names and adding aliases would leave both forms in use. The call sites are few enough to update directly: the save model's read path, `ExplorationResult`'s read and write, `Assignment`, and the tests. The new names are `Multiply`, `Min`, `Full`, `Scramble`, `WriteAmount`/`ReadAmount`, `WriteChance`/`ReadChance`, `WriteDictionary`/`ReadDictionary`, `WriteList`/`ReadList` and `WriteOptional`/`ReadOptional`. `p` becomes `ContributedEventArgs` with `Create`. Each name states the operation, and each read/write pair is plainly symmetric. Other unclear names in these call sites, such as `CharacterId.A`, `Goods.A`, `IdConverter.A`, `AgreementFactory.A` and `global::Errors.u`, I leave alone here to keep this pass small.

The main risk is mapping a call site to the wrong new name. I have to match each one by its arguments: dictionary reads take two lambdas, list and optional reads take one. For `WriteOptional(writer, null)`, the null argument used to depend on overload resolution. It now has a single target, which is simpler. No method body changes, so the bytes written stay identical. That matters because saves store these values, and the scrambled text is kept in saves and preferences through UTF-8. The explicit generic arguments in the save model, such as `ReadDictionary<int, Quantity>`, carry over unchanged.

Besides the files I'm editing, the remaining callers of the old names in other parts of the project still need a look. The build will flag any I miss, because the old names stop existing. The synchronized add and remove methods for the contributed handler must switch to the new args type together with the field.

The tests should keep exercising the full round trip under the new names. In that sequence the writer emits a dictionary, a list, a present and an absent optional `Counter`, an amount of `long.MaxValue * 1000`, and a chance of 0.125. The reader must get each back in order, and the final assertion that `stream.Position` equals `stream.Length` must hold. The tests should also pin down the other behaviours: `Multiply` and `Min` results, `Roll` always succeeding with `ChanceValue.Full`, `Scramble` being self-inverse and changing the text, and scrambled text surviving UTF-8.